In Blind Jump mode, nothing checks what a twister does when the clone has only its fixed trait. The twister must never take that trait away; with nothing else to take, it should give the clone a new trait instead. I want this pinned in the Blind Jump test so a later change to twister or trait handling cannot quietly strip the fixed trait.

The Blind Jump test boots in that mode, picks a ship location and selects it. It then checks that the detail panel shows "Unknown" and "?" and hides every localized ship trait. It never looks at the clone's traits or at twisters. DISORIENTED is probably the trait Blind Jump fixes on the clone, so this test already has the right setup. Extending it is cheaper than booting the mode again in a separate test, and the name will say it covers both behaviours.

To make the case exact, I clear the clone's traits, which come from the Character on PlayerPersistence.instance, and add only DISORIENTED. The twister then has nothing it is allowed to take. I place MapContent.Twister on the location returned by AheadOf, travel there with "Jump", assert "Twister" is shown, and Proceed. The test then needs to pin two things. The trait count must be exactly 2, which shows one trait was added and none removed. The first trait must still be DISORIENTED, which shows the fixed trait kept its place. Whether the twister code already behaves this way still needs a look when the test runs.